In the save video dialog, previewing a frame through the export layout damages the camera's own thumbnail, which is still shown from the same sample. The layout preview's painting also keeps allocating drawing objects it never frees. Both the thumbnail and the preview should stay intact and keep drawing.

Right now Preview hands the caller's VideoSample straight to layout.Transform. Transform releases the sample it is given, but the same sample is still held and drawn elsewhere, such as the range view's start thumbnail. After a preview, that thumbnail's image is gone. I want Transform to get its own copy: a new VideoSample with the same Parent, Description and TimeStamp, and a cloned RawImage. I could change Transform so it no longer releases its input, but its other callers probably rely on that, so copying here is the narrower fix. The first constructor argument is passed as null; what it holds is unclear, and I should confirm that null is acceptable. A sample whose RawImage is null would make Clone throw, so that case still needs a look.

In the paint handler, textFont, leftCenter and rotated are created on every paint and never disposed. I dispose them once drawing is done. A test should open the dialog and move the start and end markers. It should then check that the camera's thumbnails still draw and that the configuration's Preview timestamp matches the start frame.